Certificate chain validation misbehaves in three ways. A chain that fails an extended key usage check can throw an index error, or record the failure in the wrong status slot, instead of reporting it. Policy or usage problems are misreported as an untrusted root. When one certificate doesn't support CRLs and CRL checking isn't mandatory, the later certificates are never CRL-checked. Each failure should be reported accurately, and every certificate in the chain should get its revocation check.

In both copies of the chain-building routine, the usage loop walks the required usages in l by index n. When the certificate's set m lacks l[n], the code sets InvalidUsageFlag in b[0] and then ORs 0x00000008 into d[n]. Elsewhere b and c are only used at index 0, so d is probably a single-slot status holder too. Indexing it by the usage index then either overflows once more than one usage is required or marks the wrong element, so it should always be d[0]. Later, when ProcessingErrorFlag is clear, any nonzero b[0] is reported as ErrorCodeUnsupported with the "terminated in a root certificate not trusted" message. A chain whose only problems are PolicyConstraintFlag or InvalidUsageFlag is therefore blamed on the root. I'm masking those two bits out of that test so the untrusted-root message only fires for other bits. The branches that follow probably report the masked conditions, but that still needs a look. Both duplicated blocks need identical edits.

In the CRL loop, a certificate that doesn't support CRLs throws PdfException 280 when b is set. Otherwise it does break, which silently abandons revocation checks for every remaining certificate. Using continue skips only that certificate. Tests should cover a cert requiring two or more usages with one missing (no exception, d[0] flagged), a usage-only failure not reported as an untrusted root, and a chain whose first cert lacks CRL support while a later cert is revoked.